The world battle HUD panel subscribes to the player's world battle card crystal-change event but never unsubscribes. When the panel is destroyed, the card still holds a handler pointing at a dead panel. Crystal changes after that can then hit a destroyed object and error. The panel should stop listening once it goes away.

Right now InitShow takes player.worldBattleCard and adds OnCrystalChange to its onCryStalChange event. Nothing ever removes that handler. The card probably outlives this HUD panel, so after the panel's GameObject is destroyed the delegate still points at it. The next crystal change then runs OnCrystalChange on a destroyed MonoBehaviour, which likely touches destroyed UI widgets, and it also keeps the panel from being collected. If InitShow runs again on a new panel, handlers pile up.

I'll keep a reference to the exact card I subscribed to in a field and unsubscribe in OnDestroy, then clear the field. Going back through ControllerPKBattle.Instance and the player at teardown would be fragile, because those may already be gone or changed. If InitShow exits early, the field stays null and OnDestroy does nothing. A test should destroy the panel, raise a crystal change, and confirm the handler isn't called.